The mapper factory in the Mongo data classes is called UserQueryResultResourceData, which says nothing about what it does and misleads anyone reading the listing methods. It should have a name that says it builds an AutoMapper mapper, used the same way in every class, so the code is easier to follow.

In this file, the private static helper UserQueryResultResourceData builds a fresh MapperConfiguration and returns an IMapper. Two listing methods call it once before looping over KeyRueckgabe records and mapping each to KeySchluesselRueckgabe. The name suggests a user query result or resource data, which has nothing to do with what it does. The same misnamed helper exists in many sibling data classes, each mapping its own types. One of them even stores the result in a variable called config, and another calls it MapToChecked. I'm renaming it to CreateMapper everywhere so the name states its job, and I'm making the callers' local variable mapper.

This is a pure rename, so behaviour stays the same. The configuration is still built per call, not per record, and the mapping profiles are untouched. The helper is private, so only callers inside each class need updating. A build is the real check that no reference was missed. Existing tests of the listing methods should still pass.